Several test classes repeat the same setup code. Each one reaches into SoundManager's private sound pool through reflection, builds its own top-down main camera, and makes its own prefabs. The copies already differ: some cameras set no orthographic size. The tests should share one definition of each so they stay consistent and easier to maintain.

Today BattleTest.Playing looks up the private "soundPool" field on SoundManager by reflection and walks the list, and SoundTests has its own private static Pool() that does the same lookup. I'm lifting that into a protected static Pool() on BattleTest. Playing will iterate Pool() and still check go.active and the AudioSource clip. SoundTests can then drop its copy along with its System.Collections.Generic and System.Reflection usings. Those usings should go only if nothing else in the file still needs them, so I need to check.

The camera and prefab duplication belongs in BattleScene rather than BattleTest. BattleScene.Make already builds the camera, and it alone sets orthographicSize 13. I'll expose a public MainCamera() there and make Prefab public. EffectTests can then call both, and its camera gains the orthographic size it lacked. A sound test that reads the pool size, and the effect test that uses the camera, should still pass.